The account service's in-memory caches are not safe under concurrent use. When several threads read accounts or virtual positions while another thread clears the caches or fills them for the first time, readers can get "collection was modified" errors, partial results, or a half-loaded cache that looks complete. Every read of the account cache and the virtual-position cache should see a consistent, fully loaded state, even if a reload or clear runs at the same time. The sibling service with the same caches has the same problem and needs the same guarantee.

Right now each read path follows the same pattern. `GetAll`, `GetAllNonVirtual` and `GetAllVirtual` call `EnsureAccountsLoaded` and then enumerate `_accountCache.Values` with no lock. The three virtual-position readers call `EnsureVirtualPositionsLoaded` and then walk `_virtualPositionCache` the same way. `ClearCaches` calls `_accountCache.Clear()` unguarded. Inside `EnsureVirtualPositionsLoaded`, as its comment says, the emptiness check runs before the lock and the lock covers only the fill.

That split causes the trouble. A reader can pass the `Any()` check as soon as the first entry lands, while another thread is still filling, and then enumerate a dictionary that is being written. A reader that is partway through `ToArray()` can also meet a concurrent `Clear()` or fill. Plain `Dictionary` is not safe for that, so the result is an `InvalidOperationException` or a wrong snapshot. The lock inside the loader protects the fill only against other fills, not against readers.

My fix is to take the lock on the cache object itself around the whole read: the ensure call plus the enumeration or lookup. The clear in `ClearCaches` goes under the same lock. `Monitor` is re-entrant, so the existing `lock (_virtualPositionCache)` inside `EnsureVirtualPositionsLoaded` still works when the caller already holds it. I'll leave that inner lock in place and fix the comment so it says callers hold the lock. `EnsureAccountsLoaded` probably follows the same shape; it still needs a look to confirm it locks on `_accountCache` too and doesn't use a different object. Locking on the dictionaries works only because `ClearCaches` clears in place. If anything ever replaced the instance, the locks would split, so I'll keep it that way. I'm using these objects rather than adding a separate lock object because the loaders already lock on them.

The iterator overload `LoadVirtualPositionByOpenTradeID(long openTradeID)` needs different handling. If I just wrapped the existing `yield return` loop in a lock, the monitor would stay held between `MoveNext` calls. The caller would then decide how long the lock lasts. A consumer that stops early without disposing, or resumes on another thread, would hold it or break it. So I'll collect the matches into a `List` under the lock, release the lock, and then yield from the list. The body still runs only on the first `MoveNext`, so the snapshot is taken at that point, not when the method is called. The `null` return for a missing pair and the empty array from `LoadByAccountID` stay as they are.

Other methods touch these dictionaries as well: `Delete`, `CreateVirtualPosition` and whatever writes new positions into `_virtualPositionCache`. Those still need checking to see that their mutations run under the same lock. Otherwise readers are guarded against each other but not against writers. The sibling service with `_Cache` and `_VirtualCache` has the same unguarded reads and clear. It gets the same treatment, including the materialize-then-yield form of its iterator.

A test should run several threads that loop over `GetAll`, `GetAllVirtual`, `LoadByAccountID` and the iterator overload while another thread keeps calling `ClearCaches`. No enumeration exception should occur, and every returned set should be all-or-nothing, never a partial fill. A second test should start the iterator, take one element, then confirm another thread can still acquire the cache lock while that enumerator is alive. That pins down that no lock is held across yields.